The address-selection form refers to edit states and to the information-request selection type by old names. These no longer match the consistent naming used across the forms. The form should build against the shared names and still print, filter and save as it does today.

Right now the form picks the letter by checking whether _auswahlTyp is AdressenauswahlTyp.Auskunftsanfrage. That case calls ReportHelper.ProcessAuskunft, and every other type prints the consent letter. On save it keeps only non-null addresses whose EditState is not EditState.None. It calls UpdateAdressen only when that list has entries, then sets each written address back to None. The forms have drifted into different names for the same states: None, Add/Inserted, Remove/Delete. The shared definitions are probably being unified to Unchanged, New and Deleted, with the selection type shortened to Auskunft, so these references have to follow.

I could keep the old names as aliases on the enums. That would leave two names per state and the drift would continue, so I rename the references instead. Behaviour must not move. The branch should still select only the information-request type, null entries should still be skipped, and the reset loop should still touch only the filtered list. The other forms need the same renames. A test should check three things: edited addresses are written and end up Unchanged, UpdateAdressen is not called when nothing is edited, and the Auskunft type still prints the information-request letter.